When a JFrame has no menu bar, collecting every component of a given type from the frame can fail, because the missing menu bar is still walked. When the menu bar is already inside the frame's component tree, its items can come back twice. The collection should work for frames without a menu bar and return each component only once.

In the getAll routine in TSUIUtils, when the container is a JFrame, I always cast frame.getJMenuBar() to Container and recurse into it. If the frame has no menu bar, getJMenuBar() returns null and the recursion gets a null container, which probably fails as soon as it asks for children. Also, a frame's menu bar normally lives in the layered pane under the root pane. If the general walk of the frame's children already reaches it, the explicit pass adds the same menu items a second time.

I only want the explicit menu-bar pass when the bar exists and SwingUtilities.isDescendingFrom says it is not already under the frame. I would rather guard at this call site than make getAll tolerate null everywhere, because the duplication issue is specific to this branch. The Window branch that follows needs a look for the same kind of overlap. Tests should cover a frame with no menu bar, and a frame with a menu bar whose items are each counted exactly once.